Across the UI scripts, member access is littered with redundant casts, such as casting a component to Component just to reach gameObject, or wrapping delegates and null in explicit delegate-type casts. These obscure intent and clutter reading. The code should express the same behaviour without the needless casts.

In SceneUI, m_Count is hidden at the start of the scene-selection handler and shown again before the row count is computed. Both times it is reached through a cast to Component just to get gameObject. Since m_Count is a Unity component (a Component-derived type), gameObject is already available on it directly. The cast adds noise without changing which object gets toggled. The same pattern recurs elsewhere: explicit casts on transform, on GetComponentsInChildren results, on gameObject, and on delegate arguments to MessageBox.Show. I am removing these casts wherever the static type already gives the member.

This is purely syntactic. The active-state toggling and the surrounding logic stay the same. The one thing to confirm is that m_Count's declared type really is a Component subclass, so dropping the cast still compiles and resolves to the same property. Another check is that no overload of SetActive or gameObject is hidden by a member of the same name. For the MessageBox calls, a bare null argument needs to stay unambiguous between overloads; that is worth a look. There is no behaviour to test beyond a clean compile and a quick check that the counter hides and reappears as before.